Test assertions currently expect a sprite's or material's name to be its full Resources path, such as "SpritesArt/MirrorMirror/DressUp_Mannequin/Raven_Mannequin". Under real Unity, a loaded asset's name is only the last path segment. The assertions should expect real Unity naming, so the tests check what the game actually shows.

Right now, after Dress("RAVEN"), the DressUp test expects Layer("Doll") to return "SpritesArt/MirrorMirror/DressUp_Mannequin/Raven_Mannequin". That means the test harness probably names loaded sprites after the full path passed to Resources.Load. The hair and dress layers already expect bare names ("hair14_f", "dress16_f"), which fits a harness that uses the path as the name. Unity names an asset after its file, not its folder path. I expect the loader in the harness to change so that names become the last path segment, which is what makes these expectations wrong. The Video, Store and HiddenObject tests carry the same path-style expectations and need updating together.

Simply comparing bare names would lose coverage in some places. Several HiddenObject sprites share a name across different folders, for example item3 under both Mask and Medium, and the Thumbs folder reuses item names. For those cases a name check can no longer tell the sprites apart. There I compare against the sprite returned by Resources.Load for the intended path. For the mannequin, a bare "Raven_Mannequin" is distinct enough, so a name check still pins down the correct doll sprite.